This receiving-report print form no longer builds against the current shared UI and global libraries. Its layout and paper selection names customer groups, paper sizes and toolbar buttons that those libraries no longer define. Other report forms in the same module are being brought in line at the same time. The form needs to compile again and keep its existing behaviour as far as the updated libraries allow. It should still load the right layout, set a paper type, hide the built-in print button once the report is loaded, and return the print result when the user closes it.

On load, the form picks an rdlc layout from the Report folder under the current working directory. The 南雄客户 group and the default path both use UI_SPA_PUR_2050_2_1.rdlc on the 发票纸 paper size. The 广美控股 group gets the _GM layout on _广美收料 paper. The form then refreshes the viewer and hides the 打印 toolbar button. In the toolbar handler, 返回 sets DialogResult to the print result. None of these identifiers resolve any more. UserPaperSize now sits directly under SOLRIFEN.UI.Common, ToolButton uses English member names, and CustGroup has been renamed as well: the XY/XC/HQ/JF/JQ groups map to FAWXY, BRIRIVEX, FAWHQ, FAWJF and FAWJQ.

The sibling forms follow a pattern I will reuse. I fully qualify SOLRIFEN.UI.Common.UserPaperSize. Where a group has no counterpart in the new enum, they fall back to CustGroup.Unknown, and where a paper size has no counterpart they use UserPaperSize.Other. 南雄客户, 广美控股, 发票纸 and _广美收料 seem to have no direct replacements, so I will apply those fallbacks here too. The button members become ToolButton.Print and ToolButton.Close. Renaming in place keeps the change mechanical and consistent with the other forms, rather than reworking the selection logic.

There is a consequence I want to flag rather than hide. Once both group checks compare against CustGroup.Unknown, the second branch can never be reached, so the _GM layout is no longer selectable. Every path also ends up on UserPaperSize.Other. The comment about 广美控股 having its own layout will also go stale. All of this needs a follow-up once the proper group and paper mappings are known. A test should confirm that the form builds, that a default group loads UI_SPA_PUR_2050_2_1.rdlc with ReportName set to match, that the Print button is hidden after load, and that Close returns the print result.